The Kitties slot scene map builds the object manager without its bet tabs. KittiesSlotObjManager's betTabObjs is never filled, so any code that walks or indexes the bet tabs has nothing to work with. The scene should supply them, the same way the other slot machines will.

Right now the Kitties map adds the slot manager and its KittiesSlotObjManager. It sizes the auto-spin counts and the list items at four, then moves on to N_SoundPlayer with eighteen clips and to KittiesUserManager. Nothing gives the object manager its betTabObjs. Probably the bet-tab and max-bet paths index that array by tab, so leaving it null makes them fail in this scene. The same gap exists across the Derby, Blazing, Zeus, CosmicWild, GOF, Sollevia, JW, JB, SG and WA maps.

I'd rather not hand-write a Set that allocates bet-tab GameObjects in every scene. I'll use one shared builder step, BetTab<T>, that takes the root path ("KittiesSlotManager") and a setter that assigns o.betTabObjs. That way each map stays a single line. The count and how the tabs are built live in BetTab, which still needs a look. A test should load the Kitties scene and check that betTabObjs is non-null and that each entry is a real object under KittiesSlotManager.